In PurchaseComponent, the code that turns a grid sort into PurchaseFilter.SortBy and SortType copies the filter and the sort values into throwaway locals before assigning. This makes a simple mapping harder to read and review. It should be tidied with no change in behaviour.

Right now the sort handler copies GridSort.SortingMode and GridSort.Field from the incoming gridSort. It then does the same thing twice: it reads this.PurchaseFilter into a local (purchaseFilter, then purchaseFilter2), reads the field or sorting mode into another local, and assigns through the local. PurchaseFilter is a reference type, so assigning through the local changes the shared filter. So the locals only add names. I will assign straight to PurchaseFilter.SortBy and PurchaseFilter.SortType, and switch directly on gridSort.Field and gridSort.SortingMode.

Behaviour has to stay the same. An unknown field still falls back to the current PurchaseFilter.SortBy. Any mode other than Ascending or Descending still maps to SortType.None. The existing comments still hold, so I keep them. A test should check that a known field sets the matching SortBy, that an unknown field leaves SortBy as it was, and that each SortingMode maps to the expected SortType.